The player HUD data fields are left null unless something assigns them. So code that creates a LocalPlayerHUDData or SharedPlayerHUDData outside of serialization can hit null references when it subscribes to or sets these values. Every field should be usable as soon as the object exists.

Today LocalPlayerHUDData declares AtmosphericOxygen, Temperature, JetpackTank, HasJetpack and IsSelfMuted as public EventVariable fields with no initializer. Its base, SharedPlayerHUDData, does the same for IsLeader, Rank, Hp, Role and the rest. The class is [Serializable], so when it is deserialized the serializer probably fills the fields in. A plain `new LocalPlayerHUDData()` leaves every EventVariable null, though, and the first listener registration or value write throws. I'm giving each field a field initializer in both classes. I prefer that to a constructor, because the initializer sits next to the declaration and it is harder to miss when someone adds a new field.

I still need to confirm that EventVariable<T> has a usable parameterless constructor. I also want to check whether other data classes that derive from SharedPlayerHUDData, or hold similar fields, need the same treatment. Those are probably the other files changing. A test should build both classes with `new` and check that every EventVariable field is non-null and accepts a subscription and a value change without throwing.